Long runs and head starts don't behave as they should. Corner pieces, roads and spikes that the player has passed probably never go back to their pools, so a long run may run out of pieces or stop offering power-ups after the first few. A head start sprint probably stalls or dies at the first corner, because a sprinting player cannot swipe. I want a run of 1500 m or more to keep meeting corners, keep its pools small and see power-ups come back. A head start should carry the player through corners on its own. Tests should hold both in place.

The run tests stop at a few seconds of play today. Nothing plays a run long enough to show that passed pieces are recycled. Nothing drives a head start past its first corner either. On the game side, reaching a new piece updates currPlatf and the path, but the piece left behind is kept. A rotate collider hit while sprinting only sets CAN_SWIPE_ROTATE, and a sprinting player doesn't respond to it. I plan to have the trigger script remember the last piece left and despawn it only when the next piece is left. The current piece is underfoot and the one just left may still be on screen, so the piece before that is the first one that is safely out of view. The reset has to clear that reference so a new run doesn't despawn a stale piece. The check against the same platform guards against one piece being reached twice. While sprinting, the corner turns itself, by the mirror sign on a RIGHT piece and at random on a T.

For the long run I need a scripted player. My helper waits 0.05 s and measures how far trParent is from the current piece's origin. It swipes up near a spike, with the distance between 13.5 and 14.2. On a RIGHT piece whose pattern holds an obstacle, it slides or jumps depending on the obstacle's type, with the distance between 8.8 and 10 and only while the player state is NONE. Otherwise, once CAN_SWIPE_ROTATE is set and the distance is past 12, it swipes toward the corner using the sign of localScale.x. These windows are tuned guesses that may need adjusting. The helper needs Vector3, so the test file needs the UnityEngine import.

The long-run test loops until 1500 m or death and counts each new RIGHT piece as a corner. It counts a power-up return each time availablePowerUps goes from empty to non-empty. It asserts the distance was reached, that there were at least 10 corners and at least 2 power-up returns, and that the temple, road and spike pools together hold between 3 and 9. A count that is too low would mean pieces leak. A count that is too high would mean despawns happen twice.

For the head start, I turn the tutorial off, set upgrades[4] to level 1 and press Play. After 20 s the player should still be SPRINTING and have run more than 250, which proves the sprint got through at least one corner. The revive position change, the restart chest and the objectives load are separate fixes with their own tests.